The presentation code no longer builds cleanly. PresentationNarratorController and its neighbours import namespaces that no longer exist or are not needed, and they import `Cyrotor.Mercury.Application` as if it were a namespace. The project should compile again with imports that match the code, and behaviour should not change.

PresentationNarratorController imports several namespaces: `Game.Services`, `Game.VictoryConditions`, `Presentation.Animation`, `UI.Commands` and `UI.ViewModels.ElementViewModels`. As far as I can tell the class no longer uses anything from them, and some of them probably no longer exist. It also has `using Cyrotor.Mercury.Application;`, but `Application` looks to be a type rather than a namespace, and C# does not accept a type in a plain using directive. The same pattern appears in sibling files with `UI.Utils`, `Framework.Services`, `Diagnostics` and `UI.EndGameWindow`. So this is one cleanup across many files.

I drop the dead imports rather than restoring stub namespaces. For `Application` I switch to `using static`, which keeps the existing unqualified calls to its static members working. The alternative is qualifying every call site, which touches many more lines. One thing still needs a look: `using static` can bring in member names that clash with identically named members from `UnityEngine` or `Cyrotor.UI`. The check that matters is that the project compiles with no new ambiguity errors, and that behaviour stays the same.